The film's cache button has no test coverage. It is supposed to show the download's state as text: waiting, loading with a rounded percentage, paused, cached, and error. While loading it should stop taking clicks. On an error it should dim itself and raise the pay-media warning window with a cache-error tip. Nothing currently confirms any of this under the engine test harness. We want a test that pins down this behaviour so regressions in the button or the warning path show up.

The cache button is the downloadState component. SetStatue takes a DownloadStatu and a progress value, then updates the button. It sets the text in download, hides normalState, changes the raycastTarget and alpha of img, and on Error it probably calls into PayMediaWarningManager to raise a warning. The media tests already cover other tiles. This component still needs a test of its own, built from a bare GameObject with the fields it needs wired by hand. I will not load a prefab for it.

The error branch needs the PayMediaWarningView prefab registered, or the window lookup fails. LocalMediaTests already has ConfirmWindow for that prefab. Right now it is private static, so I'll make it internal and reuse it rather than copy the registration. The component may also touch the local media folder at startup, so the test program should set LocalMediaTool.MediaFolder under persistentDataPath. That setting would otherwise be missing in a headless run.

The test should check these things:
- Waiting hides normalState and shows "缓存等待中".
- Loading at 0.456 shows "缓存中46%", which pins the rounding, and leaves the image with raycasting off.
- Stop shows "暂停缓存" and Complete shows "已缓存".
- Error shows "缓存错误" and sets the image alpha to 0.5.
- On Error, the warning view's ThreeTipDisappearWindow is active, and the manager's current tip string is "缓存错误!".

At the end I'll assert that TestStart.Exceptions is empty, so any swallowed Unity-side exception fails the test with its message.